Saving a disease record together with its detail lines in one transaction gives the caller no way to learn the database IDs of the new rows. Callers need those IDs returned in statement order, so they can open or update the record and its details right after saving.

ExecuteSqlTranWithIndentity hands the list to Transaction with identity set to true. Transaction fills an ids array, one slot per statement, and an identity lands in a slot when a statement carries "select @@IDENTITY". Later statements can use those ids through InputOutput parameters. Once the transaction commits, though, the array is thrown away and both methods return void. A caller such as a disease-record insert, which writes the header first and the details after it, is left with nothing.

I'll have both methods return List<int>. After tran.Commit(), I'll drop the null slots, which belong to statements that yield no id, convert each remaining value to int, and keep them in statement order. I'm not adding a separate API, because the array already exists. The catch path still does not return a value, so it probably has to rethrow, and that needs a check. Existing callers that discard the result still compile. A test should insert a record with several details, then check that the first id is the record and that the rest match the detail IDs in the order given.